On a row narrower than the level's widest row, the empty cells at its edges behave like solid track. Steering the ball over them should make it fall, cost a life, and respawn it on the track's centre line once the fall sequence ends.

The ball probably only falls once it leaves the band set by the level's widest row. The first row of learn00 is "..RRRRRRRR..", with holes between x -6 and -4. The widest row reaches -5, so a ball at about -5 is still inside the allowed band and rolls on over empty space. I want the ground check to look at the row under the ball and whether that cell holds a tile. A single overall width bound misses holes in rows that are narrower or ragged at the edges. The death path should then run as it does today: ColliderTrack turns on while the ball falls, and the ball respawns afterwards.

I still need to check how respawn chooses its x. After a fall at the edge it must come back near 0, not where the ball fell. The test holds LeftControl to steer left. It checks that the ball starts dropping while x is still above -5, so the fall comes from the hole and not from the old bound. It then checks that Hearts() reaches 0, that the ball returns between x -1 and 1 once ColliderTrack turns off, and that y settles near 0.5.